Two process-related bugs need fixing. A stored process entry with an empty properties string is reported as found, even though nothing can be built from it. Separately, registering a listener for one change type wipes out the listener flags already set for other change types on the entity. Both should behave correctly so existing listeners survive and empty entries are not treated as real processes.

Right now the lookup method returns true when commonData has a PropertiesDataPropertyName entry whose value is empty, so callers think a process exists when no process object is ever built. If the key is missing entirely, the code falls through to the JsonDataReader with a null properties string, which will probably fail. I am folding both cases into one early return of false: missing key or empty string means not found. I also rewrite the comment so it no longer claims that an empty entry counts as found.

In the listener registration, the ProcessListenersColumnName column is set to ConvertToString(entityChangeType). That overwrites whatever mask is already stored, so adding an Updated listener drops an existing Inserted bit. I will read the current value with GetTypedColumnValue<int>, OR in (int)entityChangeType, and write back the int. The existing catch still deletes the listener row on failure. Tests should check that registering two change types in turn leaves both bits set, and that a missing or empty properties entry now returns false.